The two thread-safe dictionaries misbehave in ways callers cannot see. Keys and Values hand out live views that are read later without any lock. A write that cannot get the lock in time is silently dropped. A bulk add reports every value passed in, even keys that already existed. A stored null can never be removed. Removing a missing key from a dictionary with struct values reports a spurious removal. I want these fixed and covered by tests, so monitoring code can trust what it reads and the events it receives.

Today the Keys and Values getters of SafeDictionary return m_dict.Keys and m_dict.Values, which are live views, so a caller enumerates them outside the lock. Both DoReadOperation and DoWriteOperation simply do nothing when the lock is not taken within 5 seconds. A write lost that way looks exactly like a successful one. In ThreadSafeDictionary, the bulk Add sets a single isAdd flag and then notifies for every pair in the input. The Remove paths call TryGetValue and then test dicValue != null. That test skips stored nulls. For an int value, default(int) is never null, so a missing key still counts as a removal.

The fix is to snapshot Keys and Values into lists while the lock is held. A lock that is not taken, while the object is not disposed, should throw TimeoutException instead of returning quietly. The bulk Add should record the values it actually inserted and notify only for those. The Remove paths should rely on the boolean that TryGetValue returns rather than on a null test. Both finalizers should pass false to Dispose, so they never wait on a lock that an abandoned enumerator may still hold. A related disposing subclass also needs a look, because re-storing the same instance must not dispose it.

The tests should pin down each of these. Keys and Values taken before a later Add must keep their old contents. A writer on another thread, running while an open enumerator holds the lock, must end with TimeoutException. That test probably costs the full timeout. A bulk add that includes an existing key must report only the new values. A null must be updatable and removable. Removing missing keys from an int dictionary, singly or as a list, must raise no RemoveValueChanged events.